When items selected in the item list are added to an order, two things go wrong. Kit details already fetched for an item are not recognised as cached, so they are looked up again. The check that warns when an item cannot be merged with an existing order line because its price differs looks at the wrong lines and fields. It should compare the new item with the order lines for the same item, by unit price, for both plain items and kits. A matching comment on an order line should still let a price difference pass. Wrong merge warnings, or missing ones, lead to wrong order contents.

The add flow first walks the selected entries in needAdditems. For each one it asks whether tempKittingItems already holds kit data before calling WS.GetKittingItem. The test compares the entry's itemNo with ParentNumber on the cached kit records. The cache is keyed by the item the kit was fetched for, so the test should use ItemNo. With ParentNumber the match probably fails for items already fetched, and the service gets called again. The same cache lookup elsewhere in the add flow compares against OrigItemNo and needs the same ItemNo fix.

The merge check is the bigger problem. For a plain item it only looks at order lines with lineNumber 0 and taxableFlag other than 3. It then compares price. For a kit it looks at lines whose ParentID is the kit number, which are probably the component lines, not the kit line. Neither matches the rule as intended: a line for the same item with a different unit price cannot be merged. So both branches should select lines where itemNo equals the new item's itemNo and unitPrice differs. Comparing unitPrice rather than price is probably correct because price may reflect quantity, and merging is about per-unit price. Dropping the lineNumber and taxableFlag filters means lines already on the document count as well. I am keeping the IsKittingItem branch for now, even though both sides become identical. That leaves room for kit-specific rules, and the branches can be collapsed later.

The exception for comments currently compares the order line's comment1 with the new item's comment. It should compare comment with comment, so the same field is used on both sides. One edge case needs attention: when the new item's comment is empty and some order line also has an empty comment, the price difference is ignored. Tests should make that behaviour explicit.

Tests should cover several cases. Adding an item whose kit data is already in tempKittingItems must not call GetKittingItem again. Adding a plain item, or a kit, whose unitPrice differs from an existing line for the same itemNo must put that itemNo in unMergeableItems. The same case must not do so when a line already carries the item's comment. An item with an equal unitPrice must never be flagged.